The generated project folder name "GeneratedProject" is hard-coded as a literal in several places: run, publish, the project tree filter, and the file scan filter. If the name ever changes, these places can drift apart. All of them should refer to one shared definition so they stay consistent.

In this file, the run path builds the assembly location by joining the project Location, "GeneratedProject", bin, Debug, and a framework folder. The framework folder is net10.0 for console projects and net10.0-windows otherwise. The working directory repeats the same "GeneratedProject" literal, and so does the publish output folder under bin/Release. Elsewhere, the IDE tree view skips a folder whose name equals "GeneratedProject" ignoring case. The file scan also skips any path segment that matches it. These are five copies of one string. I'll point all of them at ProjectTranslationService.GeneratedProjectDirectoryName, since the translation service probably writes that folder and so is the natural owner of the name. A private constant in this file would not help the other two files.

Both filters still compare with OrdinalIgnoreCase, so the matching behaviour stays the same. I need to confirm that the constant's value is exactly "GeneratedProject". If it is not, existing projects on disk would no longer be found and would show up in the tree. A test should check that the run and publish paths resolve under that same directory, and that the tree and file filters still skip it.